Every app call to the portal should release its connection once finished, on both the login and roll-call scan paths. When the server answers with an HTTP error, login should show "請稍後再試!!" followed by the status reason rather than a misleading or generic failure.

The login tests already cover an empty password, an unknown account, a wrong password and an unreachable AppCallURL, which gives "系統發生錯誤，也許是網路未連線，請稍後再試!!". They do not cover a server that is reachable but answers with an error status, and nothing checks that connections are closed afterwards. Probably the app's call code does not dispose its responses, and probably it does not look at the status code before reading the body.

I will point App.AppCallURL at the portal's /Maintenance path, which is expected to answer 405, and expect "請稍後再試!!Method Not Allowed" — that is, "請稍後再試!!" with the reason phrase appended. For leaks, the helper counts ESTABLISHED entries ("01") on the portal's port in /proc/net/tcp and tcp6. It pumps the UI thread with Screen.Invoke and retries up to 20 times, 100 ms apart, so a connection still closing is not counted as a leak. I will assert it returns 0 after a successful login and after the scan flow. The app's request code still needs a look to make sure responses are disposed on every path, including error statuses.